The grid column helpers are awkward to call because the parameter that takes a column's header flags (sortable, alignment and so on) goes by different names depending on which grid you look at: sortingFlag in one place, sortFlags or headerFlags in others. Anyone writing a new grid has to check which spelling applies before using a named argument. We want the column-declaring calls to accept one consistent name for that flags argument, and every existing grid, including the detect profiles grid, should keep building with exactly the same columns, sorting and alignment.

In the detect profiles grid's column declarations, each visible data column is added through AddDbColumn<ColumnIds> with a localized header, a ColumnIds value and a SqlDbType. The header behaviour is passed as a named argument, sortingFlag, set to gccfSortable combined with gccfAlignLeft. This covers six columns: ProfileName, DefaultProfile, DetectPeriod, HwDetectMethod, SwDetectMethod and SwIsFull. The checkbox column before them passes its flags positionally, and the trailing AddDataColumn("id") takes no flags, so neither depends on what the parameter is called.

The need comes from the grid base API. Other grids call the same kind of helper with sortFlags: or headerFlags: for what is plainly the same value, so the flags parameter name has drifted across call sites. I am unifying it under one name, flags. Because C# binds named arguments by parameter name, any call still using sortingFlag: stops compiling once the parameter is renamed. That means this file must change together with the rename, as must the other grids that use the old spellings.

I could switch these calls to positional arguments and avoid depending on the parameter name at all. But AddDbColumn probably has optional parameters between the type and the flags, so a positional call would have to fill those in explicitly, which is noisier and easier to get wrong. Keeping the call named, with flags: and the same flag expression, is the smallest change and keeps each line readable. I am also not adding a compatibility overload that still accepts sortingFlag. An overload would preserve the inconsistency the rename is meant to remove, and it could make overload resolution ambiguous for calls that pass only the leading arguments.

For edge cases, the flag values stay exactly the same, gccfSortable | gccfAlignLeft, so sorting and alignment for these six columns should not change. The ColumnIds generic argument, the localized headers and the SqlDbType for each column stay as they are too, so column order and database typing are unaffected. I need to make sure the renamed parameter keeps its type, ColumnDefinition.EGridListHeaderDataFlag, and its position. If it does not, a positional caller elsewhere could silently bind the flags to a different parameter.

Beyond this file, every grid that passes sortFlags:, headerFlags: or sortingFlag: needs the same edit. The document folder grids and the data query permissions grid are among them. Elsewhere a dbType: argument is also becoming type:, so the type parameter is probably being renamed in the same pass, and I should search the project for both old names. Some calls use columnFlags:, which may be a different overload; I still need to check whether that name is meant to stay or should fold into the same rename.

The first check is that the project builds, since any missed old name shows up as a compile error. Beyond that, a test of the detect profiles grid should assert that the six declared columns report the sortable and left-align flags, and that the id data column is still present. That confirms the flags reach the same columns as before rather than some other parameter.